The marker mouse-over and double-click entry points in the Windows Forms feature layer collection name their two identifying arguments "path" and "pointType". Neither name says what the value actually is: the id of the layer the marker belongs to, and the index of the marker within it. The sibling clustering callbacks use equally inconsistent names. Anyone reading or calling these methods has to guess what to pass. The parameters and their documentation should say plainly what they carry, and match across the class. Event behaviour must stay exactly as it is.

Today OnMarkerMouseOver and OnMarkerMouseDoubleClick take a feature layer type, a string called path, an int called pointType, screen X and Y, and lat and lng. Each builds a LatLng, truncates X and Y into a Point, and switches on the layer type. The matching handler field is raised through a null-conditional Invoke, with a fresh FeatureMouseEventArgs or FeatureMouseDoubleClickEventArgs built from path, pointType, point and latLng. The file header and the summary comment on OnMarkerMouseOver repeat those names, so the misleading vocabulary runs from the top of the file through both methods.

The problem is only naming. The string identifies which layer raised the event, and the integer picks out the marker within that layer. It is not a filesystem-style path or a kind of point. The names probably invite callers, and whoever writes subscribers, to misread the values. The clustering callbacks in the same class are getting the same treatment: their FeatureCollectionId, FeatureCollectionId2 and similar names become layerId, and the JSON argument becomes clustersJson. So I want layerId and markerIndex here, to keep one vocabulary for "which layer" across the class.

I am renaming the parameters in place. I am not adding overloads or wrapper methods with the new names. Both methods are internal overrides, so there is no public surface to keep stable, and a pair of parallel signatures would only double the long switch blocks. I am also not touching the event args classes or the handler fields. The numbered handler names like featureMouseHandler19 and featureMouseDoubleClickHandler22 are unclear in their own right. Renaming them reaches into subscription code elsewhere and is a separate job. This change stays limited to the parameters and the comments that describe them.

The arguments keep their positions in every constructor call, so the values subscribers receive do not change. The switch cases, including the pairing of each plain type with its clusterable twin, stay as they are. An unmatched type still raises nothing, and a case with no subscriber is still skipped. The truncation comment's example still holds: X = 12.9 and Y = -3.7 become (12, -3). The one place a rename can bite is a caller inside the assembly that passes these arguments by name, for example path: or pointType:. That call would stop compiling. I still need to search for such callers and check the abstract base declarations of these two methods. Named arguments bind against the static type, so the base names should be brought in line too, or a caller through the base reference would see the old names.

Besides the two method signatures, the file header comment and the summary on OnMarkerMouseOver need the new names. Both currently spell out "path, pointType, point and latLng" as the contents of each args object. Every case in both switches passes the parameters, so each constructor call changes. Mechanically that is a lot of lines, but each edit is just swapping the two identifiers. The clustering callbacks elsewhere in the class get their matching renames, so the whole class reads consistently.

A test should confirm that behaviour is unchanged. For a given layer type, exactly one handler fires, and its args carry the layerId string and markerIndex value that were passed in, unchanged and in the right slots. The point reflects truncation toward zero, with (12.9, -3.7) giving (12, -3). The latLng matches lat and lng. It should also cover a call with no subscriber, which raises no event and throws nothing, and check that mouse-over and double-click report the same point for the same input.